In the take-order after-sale rejection handler, the reject-reason text sits in a variable called `str`. That name says nothing about what it holds, so the flow is harder to follow. Rename it to describe its content, with no change in behaviour.

The handler builds the reject text by joining the selected `RefundReasons` entries' `Txt` with commas. If `Memo` is not empty, it appends a full stop, the 备注 label and the memo. The result goes to `_takeOrderService.RejectAfterSale` along with `OrderNo`. All of this lives in a local named `str`, so a reader has to trace it to learn that it is the rejection reason. Similar vague locals such as `item2`, `p`, `date1`, `list1`, `r` and `node1` in neighbouring view models are getting the same cleanup. This handler is one piece of that.

I am renaming the variable to `rejectReason` and touching nothing else. The join, the memo condition, the string format and the service call all keep the same arguments. There is no new logic, so there is nothing new to test. An existing check that the text passed to `RejectAfterSale` matches the selected reasons plus the memo would still hold.